The receipting integration test is flaky when it shares a database with a running host. The host's background outbox processor can pick up the receipt-created message before the test's own call does. When that happens, the test's check that at least one message was posted fails, even though the receipt ends up posted correctly. The fixture setup also wipes every pending outbox message, including ones that belong to other tests or to the host. The test should check the real outcome, that the receipt lines reach posted status, whichever processor does the work. Setup should touch only this test's machine-number data.

Right now the test calls ProcessPendingAsync on the OutboxProcessor from Root and asserts that the return value is at least 1. It then reads MIN("rec-status") for machine 16's receipt once, expecting "P". Meanwhile the processor itself is gaining a claim step: a message is stamped with processed_at before posting, and the pending query skips rows whose processed_at is set. So when the host's processor claims first, our call legitimately returns 0, or skips the row. The message is still posted, just not by us. Asserting on the count is asserting on who won the race, which isn't the behaviour I care about.

I'll still invoke ProcessPendingAsync so that a test run without a host processor makes progress deterministically, but I'll ignore its result. Then I poll the rec-status query until it reads "P", up to 100 tries with a 100 ms delay between them, and assert once at the end. The alternative, disabling the hosted processor in host tests, would mean changing host wiring just for a test, and it would hide exactly the concurrent case the claim is meant to handle. If the other processor fails to post, the loop gives up and the final assertion still fails clearly. The saga link-no read that follows only happens after status is "P", so it stays meaningful.

For setup, deleting every message with message_status = 'Pending' is too broad, because it can remove messages the host or other fixtures depend on. I'll scope the delete to payloads containing "MachineNumber":16, with a trailing comma so that 160 or similar numbers don't match. This probably relies on how the event serializes that field, and I should check the serializer's property name and ordering. A good test pins down that the receipt is eventually posted and linked, regardless of which processor claims the message.